Several buttons in the built main scene do nothing when tapped. These include the world page's blast-off button, the laboratory's research buttons, and the galaxy view's prestige entry point. A player can't leave the first world or use the lab without code calling the page methods directly. There is also no control for levelling the lab up. The shop panel inside the planet view has no visible tab strip. Taps on the panel fall through to the planet view and close the shop. The launch dialog doesn't say where the player is launching from or to. Every one of these should work by touch, the way a player uses them.

The scene builder creates these objects but mostly leaves them unwired. `BTN_BlastOff` is made with `Btn` and gets no listener. The laboratory's three `UpgradeButtons` are created and never connected to `Upgrade`. The galaxy page has no prestige button at all. Today the tests drive these paths by calling `UIWorld.BlastOff`, `lab.Upgrade(0)` and `lab.NavigateToSelf` directly, and prestige is reached by tapping the galaxy centre. That is why nobody noticed that a real tap does nothing.

The fix I want is to wire the controls in the builder rather than add special touch handling in each page. `page.BTN_BlastOff.onClick.AddListener(page.BlastOff)` is the obvious hook. For prestige I'll add a `BTN_Prestige` on the galaxy page's `Panel_Content` that calls `page.Prestige`. For the lab buttons I'll use a loop. I must copy the loop index into a local `mode` before capturing it in the lambda. Otherwise every closure would see the final value 3 and call `Upgrade(3)`. A `BTN_LevelUp` button goes on the lab tab and calls `LevelUp`. I only keep that button via its listener, since nothing else needs to reference it.

The shop is `TAB_PlanetUpgrades`, and it has two layout problems. First, its tabs were plain `Ui<UITab>` children of a tab manager that filled the whole panel, so there was no strip to switch between Upgrades and Laboratory. I'll reserve the bottom tenth of the panel as `PANEL_ShopTabs` and shrink the tab manager to the remaining 0.1–1 range. Then I'll build the tabs with the `Tab<T>` helper, which probably also makes each tab's button in the bar, at indices 0 and 1. Second, the shop panel has no Graphic, so raycasts pass through it to the planet view, which treats the tap as a tap on empty space and closes the shop. Adding an `Image` gives the panel something to absorb those taps. That is simpler than teaching the planet view to ignore taps over UI. I'll leave a comment explaining why the backing exists.

For the launch dialog I'll add a `TXT_Route` text with the template `{{FromPlanetName}} ({{FromPlanetPercent}}) to {{PlanetName}}`. I'll hook it up through `DynamicText` so the dialog fills in the placeholders. Whether `DLG_PlanetLaunch` actually supplies `FromPlanetName` and `FromPlanetPercent` still needs a look. If it doesn't, the braces will show raw.

While I'm in `BuildDialogs`, I'll drop the duplicate `dialogs.BackAction = GUIManager.BackActions.Entry` that appears just above the commented copy. Keeping only the commented one makes the intent clear and changes no behaviour.

The tests should stop calling page methods and tap the real objects instead, through a helper that hits the centre of a RectTransform in canvas-camera space. The cases to cover:
- Tapping `World.BTN_BlastOff` lands in the planet view zoomed out on planet 0.
- Tapping the lab's `Button` makes the lab active, and the shop stays open.
- Tapping `UpgradeButtons[0]` raises the laboratory level, and spends a core when the player has one.
- With no cores, the level stays at 0 and `DLG_GenericAction` appears.
- Tapping `Galaxy.BTN_Prestige` opens `DLG_Prestige`.